Several members used across the converter have opaque placeholder names: `_g32` on AppCore, `_g2612` on the conversion context, and `_g2492` and `_g200` on the type index. This makes the member-mapping and replacement code hard to read and maintain. Rename these members to descriptive names that match their documented meanings, and update every caller, with no change in behaviour.

In this file, MemberMapping.TryConvert computes the nesting level from `context._g2612.Count`. MemberMappings checks each referenced DotNetTypeIndex with `set._g2492(typeName, strippedName)`. MemberConversions polls `AppCore._g32` before each mapping attempt, so a conversion bails out early when the flag is set. The meanings are clear from context. The doc comment on `_g2492` says it is true when the assembly has a public type with either name. `_g200` returns a delegate's Java functional shape. `_g32` is the flag that stops loops partway through a line. `_g2612` holds the open blocks whose count gives the level. So I name them HasType, FindDelegateShape, IsCancelled and OpenBlocks.

This is a pure rename, so logic, argument order and the `context != null` guard all stay as they are. The work is in covering every call site. ReplacementSetManager, TypeReplacement and the type index all use these members, doc comments that mention the old names included. Other files probably do too and still need a search. The build is the real check. Existing conversion tests should pass unchanged.